The logging list wrapper (the generic list facade that writes a verbose debug line for each operation before passing it to the wrapped list) throws a NullReferenceException whenever a null item is passed to IndexOf, Insert, Add, Contains, Remove or the indexer setter. The failure comes from the logging step, before the wrapped list is reached, so a list that accepts nulls (for example a list of strings) becomes unusable once it is wrapped. Wrapping a list for logging should not change its behaviour: null items should work as they do on the plain list, and the log should still record an identifier for them.

Every member of the facade that takes an item logs the item's hash code along with `_Collection.GetHashCode()`, and gets that item hash by calling `item.GetHashCode()` (or `value.GetHashCode()` in the indexer setter) directly. When T is a reference type and the caller passes null, that call throws before `Collection.IndexOf`, `Insert`, `Add`, `Contains`, `Remove` or the indexer assignment runs. The existing comment in IndexOf even records this. So the wrapper adds a failure the wrapped `List<T>` would never raise, which goes against the point of a transparent logging facade.

I'd rather not add a null check and a second log format at each call site. I'll use `EqualityComparer<T>.Default.GetHashCode(item)` instead: it returns 0 for null, calls the type's own GetHashCode otherwise, and avoids boxing value types through an object-based helper. The comment in IndexOf will then say a null item is logged as 0. A zero in the log is ambiguous, because a real item can also hash to 0, but these lines are only verbose diagnostics, so that is acceptable. For non-null items the logged value should be the same as now, since the default comparer delegates to the item's own GetHashCode. The collection's own hash stays as it is. `_Collection` is the wrapper's field and not caller input, so it is probably never null once constructed.

The file needs `System.Collections.Generic` available for `EqualityComparer<T>`. It probably already is, given the generic list interfaces, but I'll confirm that. A test should wrap a `List<string>`, add null, check that `IndexOf(null)` returns its position and that `Remove(null)` returns true, so each null path gets through the logging without throwing. Covering Insert, Contains and the setter with null as well would be cheap.